Two combat bugs need fixing. First, an enemy that has already died can still be hit again before it is removed. When that happens, ReceiveDamage reports it as a fresh kill, so the enemy-death achievement count goes up twice for one enemy. Second, the Frenzy skill (Skill2, Berserker) should deal its damage per second. It should not be tied to the frame or step rate. A level-3 Frenzy should take off about 100 health a second.

The existing streak test kills enemies one at a time and checks the streak counters between kills. Nothing covers what happens when a corpse takes another hit. ReceiveDamage returns a bool that means "this hit killed it". The fix is for a dead enemy to return false and not count again, so Achievement_enemyDeaths stays at 1. I'd rather guard this on the enemy's own dead state than have each caller check it. Otherwise any damage source that hits during the death window would double-count. I'll pin it with the test: hit the first enemy for 1000 after it dies, then assert false and a count of 1.

For Frenzy, the damage probably gets applied per tick without scaling by delta time. I'll scale it so the rate is per second at skill level 3. The test starts with Skill2 unlocked at level 3. It puts a goblin one unit right of the PlayerWarrior, fires Skill2 and waits half a second. It then expects roughly 50 of the goblin's 60 health gone. The range is 46 to 54, to allow one step's worth of hit timing.